Serializing a credential fragment also pulls in its whole parent credential, which lists the fragments again. That cycles or bloats the JSON. Copying a fragment also leaves the copy sharing its description with the original, so editing one silently changes the other. Fragments should serialize without the parent credential, and copies should be independent.

Right now the fragment's Credential navigation is serialized. Credential exposes Fragments without a JsonIgnore, so a fragment serializes its credential, which serializes the fragments again. The sibling models, such as the data provider tracker and field link, already put JsonIgnore on their navigations and keep only the foreign key. I'll do the same here: mark Credential with JsonIgnore and keep CredentialId as the serialized reference. Clone currently assigns FragmentDescription by reference. A cloned fragment that gets edited, or attached to a new credential, would then mutate the original's description. EF might also track one description under two owners.

The fix is to call FragmentDescription.Clone() and cast the result, the same way the field link copies its conversions. FragmentDescription needs a Clone that gives a real copy, and that still needs checking. If the description can be null, the call would throw. It is probably required, but I should confirm that. A test should clone a fragment, change the copy's description and check that the original is untouched. It should also serialize a fragment with Credential loaded and check that no credential object appears in the output.